A click in the braille pane does not select the phrase of the cell that was clicked. The caret position is 0-based while the phrase start table holds 1-based braille positions, so the lookup lands on the wrong phrase. The blank check also reads the source text at braille offsets. A click on the first braille cell should select the first phrase. A click on the blank cell that leads a phrase should select nothing, the same as in the reading pane.

In the braille click handler, ClickPosition is used directly as StartRnum and compared against clsTenyaku.TenPos, which holds 1-based positions. Every click is off by one cell. When the phrase is not a space or paragraph-head phrase, the blank test starts from the phrase's GenbunPos and compares rtxtGenbun characters against the full-width space. That mixes a source-text index with a braille caret, and it checks the wrong pane. I'll make StartRnum ClickPosition + 1 so the lookup works in the table's 1-based terms. For the blank loop, I'll start at TenPos of the phrase's WakatiPos minus one, which puts it back into 0-based rtxtTenji indexing. Each cell up to the click is then compared with the braille space cell built from MakeWord(175, 37). I'll leave the loop's upper bound as ClickPosition, since it is already a 0-based index into the braille text.

The segment-finding routine keyed on TenSelPos has the same off-by-one and the same GenbunPos start for its blank check, and needs the same +1 and TenPos-based start, so both places agree. A test should translate a short sentence, place the caret at 0 in rtxtTenji, and expect the first phrase, "わたしわ". It should then place the caret on the first blank cell ('\u25AF') and expect CurrentBunsetuNum to be -1.